The auction fee and profit calculations, and the tax-inclusive price elsewhere, wrap already-numeric arithmetic in explicit double casts. These add noise and make the fee expressions harder to read. I want them written plainly, with identical fees, profits and prices.

The fee for an item takes base_price times base_quantity times 0.08, rounds it with Math.Round (midpoint to even), multiplies by 1.1 and floors the result. The comment works through 1,234 × 1 giving 98.72, then 99, then 108.9, then 108. The whole product is cast to double before rounding. Because the 0.08 literal already makes the multiplication double, that cast is probably redundant, assuming base_price and base_quantity are integral or floating types. The same applies to the price_inc_tax parameter, where base_price is cast before being multiplied by 1.1. I want to drop these casts rather than introduce a shared helper, because the change is only about readability and must not alter any results.

The fee is written twice, once for display and once when subtracting from profit. The comment says the two must stay identical, so I edit both in the same way. Other files likely contain similar casts, and they need the same look. A test should fix the worked example at a fee of 108 and confirm that profit drops by exactly the displayed fee. It should also cover a rounding midpoint and a taxed store-1 price.